Under Mono, choosing Ajouter while a member is already loaded, with no Annuler first, makes the new sheet inherit the previous member's name. After a new key is entered and validated, Nom and Prénom show the old member's values. They should come up empty, as they do under .NET.

The ListChanged handler on the form's binding sources already covers one Mono quirk. When the first row goes into an empty list, the CurrencyManager moves from position -1 and raises PositionChanged but not CurrentChanged, so the handler passes CurrentChanged on once the controls show the row. A list that already has rows hits a second quirk. Mono's AddNew leaves the position on the current row, while .NET moves to the new one. The adding steps then work on the loaded member, and a box left in the meantime writes that member's name into the new row. Just setting Position would not be enough, because Mono raises CurrentChanged before the controls show the new row.

So on ItemAdded, when no pass-on is pending (cmCurrentChanged is null) and NewIndex differs from Position, I suspend binding, move to NewIndex, resume, and call ResetCurrentItem to refresh the controls. The existing branch that requires NewIndex == Position then runs as before. I also extend the comment above cmCurrentChanged. The test adds and loads a member, then uses Ajouter, enters and validates a new key, and asserts that txtNom and txtPrenom are empty.